The catalog capture tests for units of measure and article categories type straight into fields without moving focus the way a user does. Whatever the forms do when the user leaves the ID field may not run, so the tests don't reflect real entry. They should behave like real use.

Right now the unit-of-measure test sets txtUnidadDeMedidaID and raises OnValidated by hand through Evento. It then writes txtDescripcion.Text and clicks cmdAceptar, and focus never leaves the ID box. The category test does the same without even the manual event. It enters PRB and "Frenos" and accepts, then changes txtCategoriaID to PRBC, sets numPctjeUtilidad to 40 and accepts again. A user always moves focus off the ID before typing the rest. The form probably does its ID checks on that focus change, and it may reload or clear the other fields there. The tests never walk that path.

So I want to call Focus on the next control before filling it, as tabbing would. In the second category entry, leaving the new ID probably resets the description, so I write "Frenos" again after moving focus. I could raise OnValidated by hand everywhere, as the unit test already does, but that skips the real focus and validation order. Focus needs the form to be shown, which Responder's alAbrir callback probably ensures. The tests should confirm that PRBC saves with description "Frenos" and 40 percent, and that the unit PRBU saves with "Caja".